The MCD outlier search in ScoutLib fails on data where a candidate subset gives a singular covariance. The other searches skip such a candidate. This one passes the null result on, so the run fails partway through instead of moving to the next candidate.

A related problem affects the stored best candidates. The subset indices kept for them are positions inside the random subset, not row numbers in the data matrix. Later stages then look at the wrong rows.

Every MCD search path should drop singular candidates and go on. The row indices it keeps should refer to the original data.

In the MCD refinement loop over candidates (around the code that uses bMat, nk and hh), each candidate runs a chain of steps. It builds the initial subset from ivec. It gets Mahalanobis distances from get_MCD_MDs_Vector_Using_Subset_Data, then does two C-steps through get_MCD_MDs_Vector_Using_Best_H_Rows, and finally takes the h-subset covariance from get_MCD_H_Covariance_S_Matrix. None of these results is checked. Any of these steps can probably return null when the covariance is singular. The null then goes into get_Ordered_Index_Vector_From_Data_Vector or calc_Determinant and the run fails. The existing comment even says this loop, unlike the others, does not check for null.

The simplest fix matches what the comment says the other searches do. After each of the four calls, if the result is null, I set dVec[i] to double.MaxValue and continue. That puts the candidate last when the determinants are ranked, and the loop stays the same length. I could instead drop the candidate from bMat entirely. That would change array sizes used later, so MaxValue is less invasive. I'll also change the comment so it describes the new behaviour.

Upstream, get_Random_Index_Vector_Plus_One can probably return null. The subset builder indexes inVec[i] without checking it. I'll return null at once when inVec is null. The two retry loops that call get_Random_Subset_Plus_Row should also return null when newData is null. That way the failure reaches callers that already deal with null, and the loop does not run on with bad data. Whether every caller of those functions handles a null return still needs a look.

The other bug is in how the top nBest subsets are collected into temp. itemp[j, k] holds positions within the sampled subset. Mapping them through inVec turns them into real row numbers of dataMatrix, which is what bMat consumers like get_Index_Vector_From_Index_Matrix expect. Here, inVec is the index vector for the current sample, and I need to make sure it is the right one at that point in the loop.

Tests should cover a data matrix with duplicated or collinear rows that forces singular candidates. The search should finish and still pick a non-singular best subset. Another test should check that the indices in bMat point at the intended rows of dataMatrix, for example by comparing against a small hand-built subsample. A third case should confirm that when every candidate is singular, the determinants all stay at MaxValue and the caller deals with that cleanly.